When a wallet is loaded by its code, the result carries only its code and description. It does not include whether the wallet should show the cash opening and closing, so any screen or rule that depends on that setting can't see it. The single-wallet lookup should return this flag too.

Right now ObterCarteira queries TBL_FINANCEIRO_CARTEIRA for CD_CARTEIRA and DS_CARTEIRA, maps them by alias onto Carteira.Codigo and Descricao, and returns the first row or null. The column X_EXIBIR_ABERTURA_FECHAMENTO_CAIXA already exists in the table, and the Carteira entity is getting an ExibirAberturaFechamentoCaixa bool. The query never selects that column, though, so the property would always stay false. The fix is to select the column aliased to the property name. That matches how the other columns here are mapped and avoids a second lookup.

There are a few edge cases. The column may be stored as a bit or as a char flag, and it may be nullable. I should check its type and nullability so the mapping to bool doesn't fail or quietly turn into false. Other queries in this repository that build Carteira, such as list methods, probably need the same column. Callers that need the setting still need a look. A test should load a wallet with the flag set and one with it unset, and check the property in both cases.